On the material request screen, starting a sync leaves scanning and removal available while the request runs. A scan or removal during sync can change the list being sent. Sync should block these actions until it finishes, as ReadBarCode already does.

Right now Sync in the material request view model never touches CanNavigate or IsBusy. Its own summary says so on purpose: it "does not block the other commands while the request is in flight." So while the confirm dialog is open and the upload runs, the scan and removal commands stay live and can change the list mid-sync. ReadBarCode already guards itself by clearing CanNavigate and setting IsBusy, and I want Sync to follow the same pattern instead of inventing a separate lock flag.

I set IsBusy and clear CanNavigate at the very top of the try, before the confirmation prompt. I reset both in a finally block so they come back on every path: when the user answers "Não", after a successful sync, and after an exception that is already shown through the existing AlertAsync catch. The summary comment has to be rewritten to match. A test should check that the other commands are blocked during sync and are usable again afterwards, including after a cancelled confirm and after an error.